The e-prescribing flag comes out inverted when a patient is linked or synced between Pracnet and Medinet. Pracnet stores "e-prescribing enabled", but Medinet stores "e-prescribing disabled", and today the value is copied across unchanged. A patient with e-prescribing turned on in Pracnet ends up with it disabled in Medinet, and the reverse also happens. The meaning of the setting should be preserved in both directions.

In the patient merge, IsEPrescribingEnable is built by passing pracnetPatient.IsEPrescribingEnable and medinetPatient.DisableePrescribing straight into MixValue. The result is then written to both sides as is. The two fields have opposite meanings, so the merged value is wrong on at least one side: "enabled = true" becomes "disabled = true" in Medinet. I want to negate the Medinet value when it goes into MixValue and negate again when writing DisableePrescribing. That keeps MixValue's pick-one-side behaviour and fixes only the mapping. I could rename or flip the Medinet column instead, but that would touch the schema, and the problem is just a translation between the two fields. Both fields are nullable, and negating a null bool? in C# still gives null, so an unset value stays unset.

The update path should map the flag the same way. The existing UpdatePatientInfo test should send IsEPrescribingEnable = true in the contract and assert that the resulting TPatient has DisableePrescribing false. The link test should cover the merge direction with IsEPrescribingEnable true on the Pracnet side.